The chart record classes keep their child items in a shared list whose name, p_f, says nothing about what it holds. Every reader and writer for charts, text items, axis scales and font groups appends to it or walks it, so the unclear name spreads through a lot of code and makes the BIFF parsing and emitting paths hard to follow. The list should carry a descriptive name that makes plain it holds a record's nested chart items, used the same way everywhere, with no change to what is read or written.

Today each chart record class fills one inherited list, p_f, with its nested items. On the read side the parsing method walks the UndefinedBiff8Structure entries by offset, builds a typed record such as Chart, Begin, Scl, PlotGrowth, ShtProps, AxesUsed, CrtLayout12A or End, wraps it with WrapRecord and appends it to p_f. Sub-groups such as the font, frame, series, format, text, chart-group, FRT and rich-text blocks are appended directly when their ewq count is above zero. On the write side the chart writer appends Begin, the zoom, plot-growth and frame records, the series groups, sheet properties, default texts, axes-used, the axis groups, layouts and titles, then End, all to p_f. The method that rebuilds plot areas binds p_f to a local List<ChartItem> and iterates over it. DefaultTextItem, AxisScale and the font group class use the list the same way, and their ReadChart overrides loop over it with foreach.

The trouble is just the name. p_f is the core data of every container here, yet a reader has to dig into the base class to learn it holds the ordered child items. The inherited member should carry a name that says what it holds, and I plan to call it Children. It is probably declared on ChartRecordBase or a shared container base, so the rename starts there and has to reach every subclass at the same time.

I could keep p_f and add a second accessor that returns the same list. That would let call sites move over slowly, but it leaves two names for one list and new code could pick either. A clean rename with one name is simpler, and the compiler will flag any use I miss. The work is mechanical: each p_f.Add becomes Children.Add, each foreach and the local binding read from Children, and the uses written as this.p_f, including the ones that cast with (ChartItem), become this.Children. The font group has a comment saying FRTWRAPPER records count toward the consumed total but are not kept in p_f. That comment should name the new member so it stays accurate.

Behaviour must not change. The order of appends matters, because the children are probably written back out in list order, so Begin still has to come right after the chart-size record and End last. I am not reordering anything or touching any of the ewq checks: a group whose ewq is zero is still not added, and the series group is still added only when HasSeriesHeader is true, while its records are consumed either way. The local binding in the plot-area rebuild needs Children to still be a List<ChartItem>, or something assignable to it, so I need to keep the member's type exactly as it is.

Other chart record classes beyond these three almost certainly use p_f too. I need to search the whole project for the old name, in code and in comments, and change every use together. Any partial rename will not compile, which at least makes a missed file obvious.

For tests, a clean build with no p_f left anywhere is the first check. Beyond that, a round trip should show the rename changed nothing: read a workbook with charts that have titles, default texts, axis scales and font lists, write it back, and compare the child counts, their order and the record bytes with what the code produced before. A written chart should also still contain Begin and End in the right places.